When the withholding models count a worker's children under three, they ignore when the child was born or adopted and when the worker's file was open in the year. The count should reflect the dates of the file the amounts were accumulated under, so the declared figures are right.

Today the count of children under three takes the Descendientes marked Menores3Años and not Discapacidad whose Ejercicio is null or equal to the year. It sums one pass over open entries with another over closed ones. Nothing looks at birth or adoption dates, or at when the worker's file was open. I want to use the shared GetComputaDescendiente rule instead, with kinds 1 to 1 for born children and 6 to 7 for recent adoptions, and a limit of 3. That rule needs the file's start and end. The accumulation (AcumuladoIRPF) only carries IdFicha and the Trabajador. So I'm giving it read-only FechaAlta and FechaBaja that look up the matching ficha in Trabajador.Fichas and return its FechaInicio and FechaFin.

Keeping these as computed properties, not stored columns, avoids a schema change and keeps them in step with the ficha. Both stay null if Trabajador is missing or no ficha matches IdFicha. I still need to check how GetComputaDescendiente treats null dates. The file needs System.Linq for FirstOrDefault. Tests should check that the dates come from the ficha matching IdFicha and not another ficha, and that the result is null when Trabajador is null.